Migrating a legacy pets.json goes wrong when an entry has "species": null, which older files can contain. Such entries should not break the migration or be dropped. They should come through as a cat with the default cream colour, alongside the other pets and in their original order, while the legacy file is kept as before.

The legacy migration in CompanionStore already accepts a numeric species (3 becomes fish), a species name string ("Dog" becomes dog), and a missing colour (falls back to cream). An explicit JSON null for species is probably not handled. The converter likely expects a number or a string and either throws or rejects the value. That could make the whole Load report Recovered or ReadOnly instead of a clean migration, or silently lose the pet. I still need to check which of these happens. I want null treated like an unknown or absent species, so it maps to the default species (cat) and keeps the default colour.

I could skip entries with a null species, but that throws away user data. Defaulting matches how a missing colour is already handled. The migration code's species reading needs a null branch. I'll check whether a fully absent species should take the same path. The test should prove three things: a null species entry sits next to valid ones, the result is not Recovered or ReadOnly, and the pets come out in order as fish/gold, dog/cream and cat/cream.